The enemy behaviour scripts carry small readability problems that make them harder to maintain. In the fast-moving enemy, the field holding the collider's height is named inconsistently with our camelCase convention, and the player-detection raycasts carry a redundant float cast. Clean these up so the code reads consistently with the rest of the project. Behaviour must stay exactly the same: the enemy should detect the player along its walking direction just as it does now.

EnemyMoveFast caches the BoxCollider2D's size.y in Start into a float called gameObjectheight. Update uses it to place two Player-layer raycasts along walkController.getDirection().x * transform.right. One starts half the height below transform.position, and the other starts half the height plus 0.25 above it. Both call sites wrap the field in a (float) cast, which does nothing because the field is already a float. The lowercase "h" breaks our camelCase naming and is easy to mistype. This is a pure tidy-up, in step with similar cleanups elsewhere: dropping fully qualified names like UnityEngine.Time, and removing casts that do nothing, such as the one in EnemyFlyUp.

I'm renaming the field to gameObjectHeight, not picking a new name like colliderHeight, so the edit stays minimal and the meaning stays obvious. The field is private, so the rename touches only the declaration, the assignment in Start, and the two raycast origins. No serialized data depends on it. I'll still search the project for any reflection or string lookup that uses the old name, though that's unlikely. The offsets stay as they are: divide by 2f, and add 0.25f for the upper ray. A test or manual check should confirm that the debug rays still start at the collider's bottom and a quarter unit above its top, and that the enemy still reacts when the player crosses either ray.